The generated object definitions for this product application no longer match the shared product-database enums. Their object types use the old names: the conditional types that depend on parameter 53 use Bool, the fan-coil stage objects use TwoOneAdjust, and the base setpoint objects use Temperatur. The enum now names types by their data encoding, so this code needs to follow it to build and to keep the same objects. The file also pulls in Windows Forms and the plugin-interface namespace, which the object definitions have no use for. Nothing else about the objects should change.

The file defines the communication objects for this application. Several of them choose their type at run time from the nested parameters under Application.Parameters[53]. If a given sub-parameter exists and holds a particular value, the getter returns the one-bit type: value 1 under [1][0] and [3][0], and any of 1, 2 or 4 under [2][1]. Otherwise it falls through to an else branch. The rest are fixed in their constructors through Initialize. Objects 28 and 29, the fan-coil stage and its status, use TwoOneAdjust. The base setpoint objects for comfort, standby, night, frost and heat protection, dead-zone centre and the group master value use Temperatur. These cover numbers 10 to 18, with 10 used twice.

What drives this is that ObjectType, together with the sibling enums, now names types by how the value is encoded rather than by what it means. Bool becomes Bit, TwoOneAdjust becomes Bits2, and Temperatur becomes F16, probably a two-byte float. Sibling definitions are moving the same way, for example FourFanLevel to FanStageControl and LabelText to Char14. The AddressAttribute and ParameterType members used elsewhere are being renamed too. So the old names either fail to compile or refer to the wrong meaning, and every reference has to move to the member that describes the same wire format.

I could add the old names back to the enum as obsolete aliases and leave this file alone. The code around it points away from that. Every other definition file is already switching to the new names, so keeping aliases would leave two vocabularies for the same value and hide future mismatches. It is simpler and clearer to rename at each call site and change nothing else. Object numbers, flag patterns, the priority byte, the text keys and the null trailing argument all stay as they are.

There are a few edge cases to respect. The three branches under [2][1] all return the same type for values 1, 2 and 4. I keep them as three separate conditions rather than merging them, because this is only a rename and not a restructure. I leave the else branches as they are, but I should still check that they do not reference a renamed member too. The Exists check has to keep guarding each Convert.ToInt64, so a missing parameter never gets converted.

I also drop the using directives for System.Windows.Forms and MELMENEX.PDB.PluginInterface. Before doing that, I need to search the rest of the file for anything that resolves through them, such as a MessageBox or a plugin type. Removing Windows Forms has a side benefit. The bare name Application, used throughout for the ProductData application property, no longer sits next to System.Windows.Forms.Application in scope. That ambiguity was easy to misread even where the compiler resolved it to the member.

A test should pin down the resulting types. Constructing object 14 or 10 should give F16, and objects 28 and 29 should give Bits2. For the conditional getters, the test should set the relevant parameter 53 entries to exist with value 1, and to 2 and 4 for the [2][1] case, and assert Bit each time. It should also check that a missing or different value still takes the else path. Where the plugin persists types numerically, it is probably worth asserting that each renamed member keeps the underlying value its old name had, so stored databases still load unchanged.